The Loads 3 sync (cmdSyncL3) refuses to run while the Loads 1 tab is unsynchronized, yet it tells the user "The Loads 2 Tab is Not Synchronized". The guard should follow the Loads 2 tab, so users are stopped for the right reason and not blocked wrongly.

In cmdSyncL3_Click the guard tests cmdSyncL1.Enabled. If that is true, it shows a message naming the Loads 2 tab, sets SSTab1 to index 3, and exits before anything is written or the sheet is unprotected. The message describes Loads 2 as the tab that has to be synchronized first, so the L1 check looks like a slip. With Loads 1 synced but Loads 2 not, Loads 3 syncs anyway. With only Loads 1 pending, the user is sent to the wrong tab with a misleading message. The fix is to test cmdSyncL2.Enabled, which matches the step-by-step order the other sync buttons probably follow. The message and the SelectedIndex stay as they are. I'll also reword the comment.

A test should mark all tabs for update and then sync only P and L1, for example with SyncThrough at a count of 2. Clicking cmdSyncL3 should then show the Loads 2 message, land on index 3 and leave the workbook cells unchanged. After also syncing L2, the L3 sync should write through.